In the results screen, the local variable that holds the llama-pod score consumed from the player's save data has a confusing name, `_try_another_to_stop_slips_due_to_rounding`. It reads like a leftover note, not a description of the value. Please give it a clear name that says it is the pending llama-pod score, so the completion check and the tutorial trigger are easy to follow. Behaviour must stay exactly the same.

When the results screen sets up the llama-pod progress tween, it calls `playerSaveData.ConsumeLlamaPodPendingScore()` and stores the result in an int local named `_try_another_to_stop_slips_due_to_rounding`. That local has two uses. It is added to `m_LlamaPodProgressStart` and compared with `>=` against `m_CurrentLlamaPodCost` to set `m_WillCompleteLlamaPod`. It is also checked with `> 0` to decide whether to activate `TUTORIAL_LLAMAPOD`. Why it got that name is unclear, and the name hides what the value is.

I'll rename it to `llamaPodPendingScore` to match the method that produces it, and update both uses. Nothing else changes: the call still happens once and in the same place, its type stays int, the cost still comes from the target plus increment times collected pods and is still multiplied by `tweaks.m_ScoreMultiplier`, and both comparisons keep the same operators. I won't use this to touch any rounding between the int pending score and the cost; that would change behaviour and belongs in a separate task. Since it is a local, no other code depends on the name. The only check needed is that it compiles and that completion and tutorial behaviour on the results screen is unchanged.